Three problems show up in the Bluetooth device and helper-window code. Paired devices can appear more than once in the device list because the existing duplicate check never matches. Pairing with a chosen device starts service discovery on the default device instead of the chosen one. Registry keys for the helper-window list and the log setting are opened again and again and never closed, so handles pile up in a long-running process.

The wanted outcome: each paired address is listed once, discovery targets the device being paired, and every registry key that is opened also gets closed.

The device-list loop tries to skip devices it already holds by calling `Contains` on an `ArrayList` with a freshly built `object[]`. `Contains` on an array element compares references, so a new array never equals a stored one. The check always says "not present", and every pass that sees a paired device adds it again. The probe array also would not match in content. It uses `arrayBTDevice[2]` and "0" for the last two slots, while the code adds entries as address, name, "1", "0".

I want the check to ask what it means: is there already an entry with this address? The address sits at index 0 of each entry, and the comment says callers rely on that position. So I cast the list to `object[]` items and test `Any` entry whose first element equals `arrayBTDevice[0]`. That needs `System.Linq`, because `ArrayList` is non-generic. Matching on address alone is intended, since a name can change while the address identifies the device. I cast the stored element to string. `arrayBTDevice[0]` is probably a string, so the comparison is by value, but I should confirm its type. If it is typed as `object`, `==` falls back to reference comparison and the bug comes back.

The pairing method calls `StartDeviceParing(BTDeviceAddress)` and then starts service discovery on `m_DefaultBTDeviceAddr`. It then waits up to 15 seconds on `ServiceDiscoveryExitEvent`. For any device other than the default, discovery runs against the wrong device. Passing `BTDeviceAddress` fixes this. The wait, the reset of the event, and the return value stay as they are.

For the registry, the enable and disable paths and `LogToFile` all call `OpenSubKey` on the same path several times. Each call returns a new `RegistryKey` that is never closed. Inside the helper-window loop this happens once per value, and `LogToFile` runs on every log call. I will open the subkey once from `Registry.CurrentUser`. If that returns null, I open it from `Registry.LocalMachine`. Then I use that one key for `GetValueNames` and `GetValue`, and close it after the send loop. This keeps the documented order, current user first and local machine only as a fallback. It also removes the redundant opens, rather than just wrapping each one in a close.

In `LogToFile` the key can be null when the Log subkey is missing. It can also be non-null while the `TalroVelLog` value is absent. In that second case the log body is skipped but the key is still open. So I close it after the `if` whenever it is non-null, not only inside the logging branch.

The same pattern exists elsewhere. The EnableADR agent-list reader opens `AgentList` twice and never closes it, so it gets the same open-once-and-close treatment. The WMI check leaves `alririoVoIP` open after `SetValue`, so it needs a close there. Other callers probably deserve a look too.

Tests should cover several cases:
- Enumerating the same paired device twice leaves one entry, with "1" and "0" in the last two slots.
- Pairing a non-default address starts discovery on that address.
- When the current-user CPAgentList key is absent and the local-machine one exists, the helper windows still get their 0x10/0x11 messages.
- `LogToFile` behaves correctly with the Log key missing, with the key present but no value, and with both present.